When a second SoundManager_QQCMG appears, for example after a scene reload, it destroys its own GameObject but still goes on to call DontDestroyOnLoad and run its sound setup. Duplicate instances should do nothing beyond removing themselves, so no redundant setup happens on objects that are going away.

In Awake, the first instance stores itself in the static _soundManager. Any later copy goes to the else branch and calls Destroy(gameObject). Destroy does not take effect until the end of the frame, so execution falls through. That copy then calls DontDestroyOnLoad on itself and runs the setup loop over sounds_QQCMG, which probably creates AudioSource components on an object that is about to vanish. That is wasted work at best. It could also cause confusing side effects if the setup touches anything shared.

The simplest fix is an early return right after Destroy in the else branch, and I'll update the summary comment to match. Moving DontDestroyOnLoad and the setup into the first branch would also work, but it would restructure the whole method. A return keeps the existing flow for the real instance exactly as it is. A test should load a scene twice and check that only one manager survives and that the duplicate never gets audio sources.